The CRA correction property of the filter pipeline does nothing today. Pushing its calibration button and switching it on leaves lens shading in the image, so a white target still shows edges darker than its centre. Pushing calibration should make the next frame the white reference. After that, turning the correction on should even out later frames to a flat white. The calibration of one device should not carry over to the next.

Today FilterPipelineManager.UpdateParams keeps only the values of switches, lists and similar elements. A button push on CRACorrection stores nothing. The pipeline's early return only looks at denoise, sharpness, levels, colour, vignetting and perspective, so CRA never touches a frame. I will flag a calibration request in a volatile field when the CRACorrection button arrives. The next frame then goes through the RGB32 path, where I compute per-pixel gains from it. That frame itself stays uncorrected, as calibration only records. When the Value switch is on and gains exist, later frames get corrected first, before denoise. Gains go with the source, so setting a new image source clears them along with the params. The ToneMapping handler also needs to match only the Value element, so the 16-bit switch no longer re-applies the format.

The test feeds a 16×16 RGB32 white frame shaded toward the edges, with levels from 235 down. It pushes calibration and checks the corner of that same frame is still below 170. Then it switches correction on, sends the frame again, and requires every pixel's red channel within 215–240. It resets the switch in a finally block so other tests stay clean.